The test harness points the mod's config folder at a fresh path under the temp directory, but that folder never gets created. Any test that saves settings through the settings page, then loads them back, should work against a folder that really exists.

Today the static setup in the Tests namespace sets Mod.ConfigFolder to Path.Combine(Path.GetTempPath(), "tff-tests-" plus a new Guid) and only builds that string. Nothing makes the directory. Tests that just read defaults probably never notice. The new settings-page test, though, drives the page, closes it so the settings get written, and then builds a new Mod_TurretFriendlyFire to read them back. That round trip probably fails, or silently keeps defaults, when the folder is missing.

The simplest fix is to create the directory at the place where the path is chosen. Directory.CreateDirectory returns a DirectoryInfo, and taking its FullName keeps the assignment a single expression. It also gives an absolute path. I'd rather do this than make the mod or the host create folders on write, because the real game is expected to supply an existing config folder. The Guid keeps parallel runs apart. I'm also dropping the comment above NewGame. A test should save through the page, reload, and pin safeRadius 4.5 and protectNeutral true.